The series collection picks which series to draw in four places: the GL path and the 2D path, each with a normal pass and a tolerated-type pass. Each place repeats its own loop, and the tolerated passes walk the collection differently from the normal ones. This makes it easy for the 3D and 2D outputs to drift apart when one copy is edited and the other is not. I want one shared rule for which series get drawn and in what order: all renderable series, or only renderable series of the tolerated type, in collection order, the same for both back ends.

Today Render and Render2D loop from 0 to Count and call RenderSeries or RenderSeries2D for each series whose CanRender() is true. RenderToleratedSeries and RenderToleratedSeries2D instead step through the collection with GetFirstFromType and GetNextFromType on m_ToleratedSeriesType, with the same CanRender() check. So the selection rule is written four times, in two different styles. The only difference between a GL method and its 2D twin is the final render call.

I'll add one private helper. It takes a flag for "tolerated type only" and returns the renderable series in index order. When the flag is set, it keeps a series only if GetSeriesType() equals m_ToleratedSeriesType. All four methods then loop over that list with foreach. Returning an ArrayList of SeriesBase is enough here and needs System.Collections. I'm not adding separate per-backend helpers, or a delegate for the render call. The part that was really duplicated is the selection, and the two render calls take different scene types.

The replacement for the GetFirstFromType/GetNextFromType walk needs a check. I still have to confirm that those methods match on exact equality of GetSeriesType() and move forward in index order. If they compare types some other way, the tolerated passes would pick a different set. The list is also built once before drawing starts. So if a series' render call changes the collection or a CanRender() result, the change is not seen in the same pass, where index-based loops would have seen it. I don't expect rendering to do that, but I should confirm. RenderExclusiveSeries and RenderExclusiveSeries2D have their own loops, and I'll look at whether they should use the helper too. Callers elsewhere may also want to reuse this selection.

A test should build a collection that mixes the tolerated type with other types and includes some series where CanRender() is false. It should check three things. The normal passes draw every renderable series, in index order. The tolerated passes draw only renderable series of m_ToleratedSeriesType, in order. And the GL and 2D paths visit exactly the same series.